In the own-drops panel, entries for drops the player has not found yet do not record which drop they stand for. Their item component carries no drop name, so any code that identifies entries by name cannot tell them apart. They should keep the real name while still showing "Unknown".

For a drop that has not been found, the panel does several things. It sets the count text to "0" and blacks out the picture. It sets both text fields to "Unknown" and leaves a toggle that cannot be used. It never writes getDropData.dropName into the item's aDrop component, so that entry has no name or an old one. This probably matters most if OneItem objects are reused across pages through PageChanger, because then an old name could stay on the entry. The found-drop branch probably assigns the name already, but that still needs a look.

I will assign aDrop.dropName from getDropData in the unfound branch. The displayed texts stay "Unknown", so the hidden identity does not reach the player. I could instead move a single assignment above the branch. But I keep the edit local so the found path does not change. A test should build the panel with one unfound drop. It should check that the entry's aDrop.dropName equals the data's name, and that the count reads "0" and both labels read "Unknown".